On the level select diorama, holding the select button keeps re-selecting the hovered level every frame, instead of triggering one selection per press. Also, sliding the cursor directly from one level object onto another leaves the first one stuck in its hover state. Both should behave cleanly.

In the update loop, the select check uses p.GetButton("Select"), which is true every frame the button is held. So a held button calls Select on CurrentHover repeatedly. The mouse branch already uses Input.GetMouseButtonDown(0), which fires only on the press. Switching the Rewired call to GetButtonDown makes the pad match the mouse: one Select per press.

The hover problem sits in the raycast branch. When the ray hits something on LevelSelectLayer, it sends OnHover to that object and overwrites CurrentHover, but never ends the previous hover. Going straight from level A to level B leaves A highlighted. Before sending OnHover, I'll call CurrentHover.EndHover() when CurrentHover is not null and its transform differs from h.transform. Comparing transforms means staying on the same object doesn't end and restart its hover each frame. I still need to check the path where the ray hits nothing, and that EndHover exists on LevelSelectObject with the expected signature.

Tests should pin down two things. A held select calls Select exactly once. Moving from one level object to another calls EndHover on the first.